The plugin source is hard to read because many types and LINQ calls are written with their full namespaces, such as System.Collections.Generic.List, System.Linq.Enumerable.Select and RoR2.BodyIndex. This happens even where the namespace is already imported or nearby code uses the short name. The style is mixed from one line to the next, which makes reviews noisier and edits more error-prone. I want the code to use the short names and ordinary extension-method LINQ consistently. Behaviour must not change: pool descriptions, compatibility checks, skill-slot filling, the HUD panel and network sync should all work exactly as before.

The file already imports System, System.IO, System.Linq and System.Reflection, and it plainly has RoR2 in scope, because CharacterBody, Run.instance, BodyCatalog and SkillLocator are written without qualification. Even so, the pool provider declares its Forms list as System.Collections.Generic.List<MonsterForm>. The scene registry uses a fully qualified Dictionary, the compatibility reporter a fully qualified HashSet, and the network message another qualified List. BodyIndex appears as RoR2.BodyIndex in the panel prefix, the HUD refresher and the reader, while InstanceTracker is qualified even though its neighbours are not. LINQ is called through static System.Linq.Enumerable methods, in Describe, in the skill-family check and in the queue of unassigned skills, despite the using directive for System.Linq.

None of this is a bug. The trouble is that qualified and unqualified names sit side by side in the same methods, so it looks as if the qualification means something, such as avoiding a clash, when it does not. Reading Describe through the nested Enumerable.ToArray(Enumerable.Select(...)) is especially awkward.

My plan is to add a single using directive for System.Collections.Generic and then shorten every generic collection to List, Dictionary, HashSet and Queue. I will drop the RoR2 prefix from BodyIndex and InstanceTracker, and rewrite the static Enumerable calls as extension calls: Forms.Select(...).ToArray(), GetComponents<GenericSkill>().Any(...), and GetComponents<GenericSkill>().Where(...). I am deliberately keeping the RoR2.UI prefixes on EnemyInfoPanel, HUD, LanguageTextMeshController and UIElementAllocator. Importing RoR2.UI would bring a whole UI namespace into a file that mostly deals with gameplay. The prefix there also tells the reader which types are UI types, so shortening them buys less. In the companion file I will make the matching cleanup: ModContent.AssetDirectory instead of the MonsterMetamorphosis-qualified form, and typeof(Run) in the HarmonyPatch attribute.

The main risk is ambiguity once the new namespace is imported. I need to confirm that nothing in scope from UnityEngine, RoR2 or this project declares its own List, Queue, HashSet or Dictionary. If one did, the short name would either fail to compile or quietly resolve to the wrong type. A failed build would catch a clash, so I am mainly relying on that. The same goes for BodyIndex and InstanceTracker, which have to resolve to the RoR2 types already used unqualified elsewhere. Extension-method LINQ compiles to the same Enumerable calls, so ordering is kept. The Queue still takes GenericSkill components in component order, and the "Spare skills fill empty slots in component order" comment stays accurate. Any still short-circuits the same way. Describe still gives "(empty)" for an empty pool and otherwise the same comma-separated name and weight text, because the format string is untouched.

Nothing else should need to change in this file: the network read and write, the Harmony prefix signature (List<BodyIndex> is the same runtime type, so the patch still binds to the same parameter), and the refresh loop all keep their logic. I should still search the rest of the project for similar fully qualified uses, so the style ends up consistent rather than half-converted.

No new behaviour needs a test, so the real check is that the build succeeds and outputs match. Worth pinning down: Describe produces identical text for an empty pool and for a pool of a few weighted forms, and the compatibility check still rejects a body with no skill family carrying variants. Skill-slot filling should assign spare skills to empty primary, secondary, utility and special slots in the same order. A round trip of the network message should rebuild the same forms from the body indices.